Several grouping and view behaviours misbehave. On a page with two list web parts, clicking a view tab in one, or opening the page with a tabview query string, also changes the other part, even one that has no views. Grouping by a column that does not exist should show the list ungrouped, not a "GetData Error". The noduplicates option with grouping should show only the top row of each group, with the group headers hidden.

When the web part picks its view, it takes any postback argument that starts with "AELSTab_" as a tab click, whatever control raised it. So a tab clicked in g_tabs also switches g_all. The tabview query string branch runs even when Vnames is null, so a part without views gets a view name forced on it. I plan to accept the tab argument only when __EVENTTARGET equals this part's ID, and to honour tabview only when Vnames is set. That keeps the existing order of precedence: posted tab, then query string, then default view. I am not adding a separate per-part parameter. The tests should post "AELSTab_Active Staff" to g_tabs and check that g_all still has 12 rows. They should also load tabview=Active Staff and check 9 rows in g_tabs and 12 in g_all.

For grouping, I still need to check how the code handles an unknown groupby column. It probably passes the name straight into the query, and that fails. The expected outcome is all 12 rows and no "GetData Error" on the page. For noduplicates=1 with groupby=Status, the output should be exactly Betty Brooks, Hannah Hughes and Alice Archer, in that order. The page should also contain ".ms-gb {display:none}" so the group headers are hidden.